The Flow.Tests helper that reads the ball's Y position from a rendered frame string breaks on machines whose locale uses a comma as the decimal separator. Tests should pass the same way whatever the developer's or CI machine's culture is.

BallY matches the frame text for the ball's coordinates and captures the Y value with a pattern that allows only digits, dots and an optional minus, so the captured text always uses a dot as the decimal point. It then calls float.Parse with no format provider, which uses the current thread culture. Under a culture like de-DE the dot is read as a group separator, or parsing fails outright. So the same frame gives different results depending on where the tests run. The frame is probably written with invariant formatting, since the coordinates sit next to a comma separator, but that still needs a look.

The fix is to parse with CultureInfo.InvariantCulture, which needs the System.Globalization import. I could instead force the thread culture in test setup, but that is wider and hides the problem. A passing run under a comma-decimal culture would confirm the fix.